The find/replace snap-in fails in several places. Replacing text in a cell whose value is neither a handle nor an HMI text object crashes. A failed Rewire is swallowed without any message, and a cancelled Rewire wizard leaves its pages and grid undisposed. Searching a view that has no search objects fails when counting them. An upward search over a multi-piece text never finds matches in the earlier pieces. Wildcard searches treat "^" and "|" as regex syntax, so "speed|x" finds "speed". Each of these should behave sensibly: replace, report, clean up or match literally.

The replace path handles handles, then falls into a plain else that casts propertyValue to IHmiText. Any other value type throws an invalid cast at that point. I want IHmiText values to be tested explicitly, and everything else written back through findReplaceBase.ReplaceString at offset 0 of the current object and property, with textToSearch.Length as the length. That matches what ReplaceWholeCell does, so I reuse that route and do not invent a new one. The redo/undo bookkeeping after it stays as it is.

Rewire has two gaps. Its catch-all returns silently, so the user never learns that the operation failed. I will pass the exception to HandleException("Rewire", …), and the finally block will still restore the cursor and resume UI updates. When the wizard is not confirmed, nothing releases wizardDialog, rewireWizard, rewireViewWithLabel or previewGridView, so in an else branch I null wizardDialog and dispose and null the other three. The wizard probably disposes its pages too, so the preview grid's Dispose has to tolerate a second call. I will guard that method against a null previewGrid in its own file.

The paging code reads searchObjectArray.Length unconditionally. When the array is null, total should simply be 0. In the upward text-piece loop, each piece is fetched into edgeChar, but FindStringPosition is still called on target, so the earlier pieces are never examined. I will pass edgeChar, falling back to an empty string when a piece is not a string. A test should pin this down: in {"abc","def"} starting at 4, searching for "b" returns 1. Finally, the wildcard-to-regex conversion escapes "+", "$" and "." but not "^" or "|". I add escapes for both before the wildcard substitutions. A test should check that searching "speed|x" reports "The text was not found."